While any tutorial is playing, the egg-trade screen lets the player tap the trade button at every step. It should only be tappable at the main tutorial's egg-trade step. Outside that step the tutorial should keep the button blocked, so players cannot trade eggs out of order and break the tutorial flow or the sequence the egg popup expects.

Right now, at the end of the method that fills in the trade cost and sets `btnTrade.interactable`, the screen calls `btnTrade.TutorialUnlock()` whenever `TutorialManager.IsPlaying` is true. That runs on every redraw and ignores which tutorial or step is active. So the trade button is let through the tutorial's input block at any step of any tutorial, not just where trading is meant to happen. The cause is that the check is too broad and sits in drawing code instead of in the tutorial hook.

I'll delete that unlock from the draw path. Instead I'll override `TutorialSequenceUpdate`, call the base implementation first, and unlock only when `TutorialNo` is `ETutorial.MAIN_TUTORIAL` and `TutorialSequence` equals the trade step. That step is 18, which is the same step at which `UIGetEggPopup` shows the traded egg, so I'll keep it as a named constant next to the other keys. I could narrow the condition inside the draw method instead, but a redraw isn't a tutorial transition. The override runs when the sequence changes, which is the point where the tutorial sets up which controls are unlocked. The interactable state still follows the lock and friend-village rules, so that logic needs no change. I should check how the base class reapplies locks between steps, so the button doesn't stay unlocked after step 18. A test should show the trade button accepts input at main tutorial step 18 and is blocked at other steps.